Several spots in the engine wrap Unity Instantiate calls in "as GameObject" and cast an already-numeric constant to float. The casts add noise and trigger redundant-cast warnings. The code should read cleanly and stay warning-free, with no change in how effects or objects spawn or how paths compare.

Each CreateEffect overload calls Instantiate on prefabsList[(int)type] and then applies "as GameObject" before calling GetComponent<EffectBase>. prefabsList is probably typed as GameObject, so Unity's generic Instantiate overload already returns a GameObject. That makes the "as" a no-op, and it could only ever turn a mismatch into a silent null. I'll drop the cast in all three overloads: the plain one, the parent one, and the world-position one. I still need to confirm the declared element type of prefabsList. If it turned out to be a plain Object, dropping the cast would stop the assignment to effectObj from compiling. That is a type change rather than a cleanup, so I'd deal with it separately.

The same pattern appears where baseEnvObjectPrefab is instantiated, and I'll clean that up too. In the path comparison, curPath.length is tested against a float-cast PathPointToFind.PNT_NO_WAY. The cast is probably redundant there, though I should check the constant's declared type so the comparison means the same thing. The check is simply that everything still compiles, that effects still get their EffectBase and parent, and that the no-path case still works.